The view's cell-validation handlers no longer build against the current shared Melrevio.Common library. They call ParseStringToDouble as an extension method on strings, and that call form does not resolve any more. This comes as other code is brought in line with the library's present API. The four handlers affected are the server parameter grid, the survey parameter grid, the integer option grid, and the signal address column. They must compile again and keep parsing and validating exactly as before, so that limits, cancellations and address checks still behave the same.

Each handler turns the edited text into a double before its checks run. In the server parameter handler, a blank value sets e.Cancel, but the parse and the switch on e.PropertyItem.Index still run. The survey handler parses e.FormattedValue.ToString(). The option handler returns early for bool values, then casts to string and cancels on a fractional result. The address column parses the cell value and casts the result to int. All four reach the parser through extension syntax on a string. The compiler probably no longer binds that call, most likely because the method is now only reachable as a plain static member. Other files in this change are also being adjusted to renamed library members, which fits that explanation.

The smallest fix is to call Melrevio.Common.Common.ParseStringToDouble directly with the same argument. Adding a using directive would only help if the method were still an extension, which it probably is not. A local wrapper would just be another helper to maintain. I leave every cast, the blank-value cancel and the switch logic as they are, so only the call form changes.

One case needs care: the address column's Value?.ToString(). Under extension syntax, the parentheses kept the null-conditional from skipping the whole call, so a null string was still passed to the parser. A direct static call passes that same null. How the parser treats null still needs a look. A test should check that numeric strings, a blank or empty address cell, and a fractional option value give the same parsed value and the same e.Cancel results as before.